The menu-driven test helpers for finding an active object, tapping a button, reading the active screen and swiping a list are duplicated. MenuTests and the MenuMatchTest base each carry their own copy. New tests that need them either copy them again or inherit from the wrong base. One shared set should be available to every game test, so the copies cannot drift.

Today MenuMatchTest defines protected static Find, Press, ActiveScreen and Swipe. MenuTests, which derives from GameTest, has private static copies of the same four. The bodies match, but only MenuTests keeps the doc comments on Press and Swipe and the comment explaining why the swipe starts with a few pixels. Both classes sit on GameTest, so the natural home is there as protected static members. MenuMatchTest is probably built on GameTest too, through MatchTest, but I still need to check that chain.

I am moving the versions that have comments into GameTest, using UnityEngine.Object explicitly in ActiveScreen, and adding System.Linq there for Select. Then I delete the copies from both subclasses. MenuMatchTest keeps Text, which now calls the inherited Find. MenuTests keeps BackKey. Its using directives may become unused, but that does no harm. No behaviour changes, so the existing menu and match tests passing unchanged is what should pin this down. The main thing to confirm is that the swipe step counts and distances are identical.